The sheet-name constants in AppInfo are named `al` and `ak`. From those names alone you cannot tell that one is the results sheet and the other is the sheet FastVsWaste reads pieces from, so every reader has to go back to the comments. The constants should have self-explanatory names. The sheet names themselves ("Results" and "Pieces") and all behaviour should stay exactly as they are.

Right now SaveToExcel and SaveToExcel2 write to the sheet given by `AppInfo.al`. The FastVsWaste path builds an ExcelReference over rows 11 to 1000 and columns 1 to 2 on `AppInfo.ak`. The only thing saying which is which is a comment beside each constant in AppInfo, and the comment in the reading code repeats the opaque `ak` name. I'm renaming the constants to ResultsSheetName and PiecesSheetName. The values stay "Results" and "Pieces", so the workbook layout is untouched. I'll reword that inline comment to match. The comment on the constant that explains the results sheet can go, because the new name says it. The pieces constant keeps a short note that FastVsWaste reads it.

These are compile-time constants, so every reference has to change together or the build breaks. That includes the test helpers and tests that read the results sheet and check it is the active sheet. Other odd names in AppInfo, such as `ar`, are left for separate work. The existing tests already check the cut output and the active sheet name, so they are enough to show nothing moved.